In the "more games" menu, a player who clicks the same game entry twice within about a second gets the coin reward twice. The reward is meant to be paid once per game. Repeat clicks before the delay ends should grant nothing extra.

When an entry is clicked, the handler checks GetMoreGameOwnedStatus(index) and, if it is 0, starts the RewardCoins coroutine. That coroutine waits one second and then adds rewardCoinNum to GameData.GoldCoinNumber. The owned flag is probably set at the end of the coroutine, after the wait, so during that second every extra click still sees status 0 and starts another coroutine. Each coroutine then pays out.

The smallest fix is to read the status again inside the coroutine, right after the wait, and stop if it is no longer 0. The first coroutine to finish pays and sets the flag, and the others exit. This only works if the flag is set in the same frame as the payout, before any other coroutine resumes. I still need to check where it is written. I'll also update the comment at the click site to match. A test should click one entry two or more times within the second and assert the coins go up by rewardCoinNum exactly once. It should also check that a different game's entry still pays on its own.